The software update path never fetches the installer. When a newer version is offered and the user confirms, nothing is downloaded, because the binary-download helper is an empty stub. The installer from the given URL should be saved to the requested file name, so the update can actually proceed.

Right now DownLoadBinFile takes a URL and a file name and does nothing. SaveBinaryFile ignores its arguments and returns true. The update helper is about to call DownLoadBinFile with the installer URL and a path under the program directory, so both have to do real work. Neighbours like GetUrlFileToBytes also return null, but I'll leave them alone.

I'll keep the existing split. DownLoadBinFile builds a request from the URL string with WebRequest.Create and hands the response object to SaveBinaryFile. SaveBinaryFile casts it to WebResponse, creates the target file and copies the response stream into it. Both go in using blocks so the connection and file handle close even if the copy throws. The object parameters stay as they are and get cast. Network or file errors propagate to the caller for now, so SaveBinaryFile still always returns true when it finishes. A test against a local HTTP server should check that the saved file matches the served bytes exactly.